When the transform tool is active in the object selection box and two selections exist, clicking inside a non-active selection should make that selection active. A regression test is wanted that pins down this click-to-activate behaviour, so future changes to the tool or box cannot break it silently.

The test class already checks selection geometry, for example that a selection's GetCenter returns the expected point. It does not cover how ObjectSelectionBox routes mouse input to its Tool. I want a test that sends a real click through the box, not one that calls the tool directly. OnMouseDown and OnMouseUp are protected, so I will add a small subclass, ClickBox, that exposes a Click(x, y) method. It fires left-button down and up through the existing Mouse helper, which probably builds a MouseEventArgs. This exercises the box's own dispatch, and any coordinate handling, the way a user's click would.

The setup is two 60×60 square selections, at x 10 and x 110, with y from 10 to 70. The first one is made Active. Image and selections are set, a TransformTool is assigned, and I click at (140, 40). That point lies inside only the second square, and well inside its edges, so it should not land on a transform handle of the active shape. The assertion uses Assert.Same, so it checks that the second selection object itself has become Active, not just an equal one.